The action menu code no longer compiles against the current `IconModel` constructor, because the down-chevron arrow is built with a named `size:` argument. Both the dynamic and quick-action menus must build and still render the chevron arrow with its "down-chevron" styling and no title.

Both places in the action menu rendering build the dropdown arrow with `new IconModel("chevron", size: "down-chevron")`. One is the dynamically loaded or static menu arrow. The other is the quick-action arrow, which always uses "staticmenu:". A named argument only works while the constructor has a parameter literally called `size`. The icon and localization code is changing alongside this: views now call `l(...)` instead of `Loc(...)`. So I can't rely on that parameter name, and the call site should not depend on it.

I'll pass the arguments by position: the icon name, `null` for the second parameter (the title, going by how views pass a localized string there), and "down-chevron" third. Leaving out the title by position would shift "down-chevron" into the wrong slot, so an explicit `null` is needed. That is probably the same as the old default, but I still need to check the constructor's default for that parameter. Other `IconModel` calls with named arguments elsewhere probably need the same fix. A render test should pin down that both arrows still output the chevron icon with the down-chevron class and no title.